Several tests check what the phone app does when its server can't be reached, and each one carries its own try/finally copy of the code that points the app at a dead address and then restores it. The copies have already drifted in how they restore the address. I want one shared way for any test to run steps with the server down, so these checks stay consistent and short.

Today three test files each set Config.ServiceAddress to a closed loopback port, run some steps, and reset it in a finally block. One file has a private RunServerDown that takes a single line and restores app.Server.BaseAddress. The other two inline the block: one restores server.BaseAddress, the other app.Server.BaseAddress through a fully qualified QuaraRel.Common.Config. I'll put a public RunServerDown on the test app helper, beside Run, that takes params lines so a type-then-tap sequence fits in one call. It returns the screen just as Run does.

I'm choosing to save whatever Config.ServiceAddress holds before the swap and put that back, not reach for a server's BaseAddress. That way the helper doesn't assume which server the test is using. The finally block still covers the case where a step throws. Each caller then becomes a single call. The private helper goes away, along with the using QuaraRel.Common that only it needed. The existing assertions about the alert, the closed loader, and the retry succeeding once the address is back should keep holding.